On a dummy-item trade-in row, the produce caption stays on screen after the trade-in starts. The claim button hides once the job begins, but the caption that labels it does not hide with it, so a stray "produce" label sits over the in-progress view. When the claim button is hidden, its caption should disappear along with it, the same way the speed-up label already follows the speed-up button.

In PlayerHost, the setup for DummyItemEventCom reparents the speed-up button, the progress bar, the remaining-time text and the ruby price under jobGO, so they appear only while the job runs. It also puts lblSpeedup under speedButton, so that label follows its button. lblProduce gets no such treatment. Because of that, it probably sits elsewhere in the row, and when the row hides btnClaim after a trade-in starts, the caption stays visible. The simplest fix follows the lblSpeedup pattern: make lblProduce a child of btnClaim. Hiding the button then hides the caption through activeInHierarchy, and nothing in the row's own show/hide logic has to know about the label. The alternative is toggling lblProduce wherever btnClaim is toggled. That would mean touching row code I still need to read, and it could drift out of step later. I'll also update the comment above these setups to say the claim button carries its produce caption.

For the test, in the commerce trade-in flow, after pressing claim and waiting until the food is spent and jobGO is active, I'll assert that the row's lblProduce is not activeInHierarchy. I should check that reparenting doesn't move the label badly within the button's layout.